The UI test suites repeat the same steps again and again: logging the sample driver in with password 1234, and tapping a button twice and then waiting out the double-tap window. Some files keep private copies of these steps, and they have started to drift apart. Each step should live in one shared place that every suite uses.

Right now the login sequence (click btLogin, type 1234 into EdPwd, click btnok) is written inline in several suites, including the Download, GPS, Card and Bluetooth tests. TripTests wraps it in a static Login helper. The double tap is duplicated too. CardTests has a DoubleTap fixed to btStart, TripTests has one that takes a button name, GPS taps button3, and RegisterTests and DownloadTests inline the clicks. Every test already holds an App, so instance methods on App are the natural home. I will make DoubleTap take the button name, as TripTests' version does, so that button3 and btStart both fit. The wait is 1600 ms, which is just past the 1.5 s in which a tap still counts as the second one. Keeping the wait inside the helper means the next tap always starts fresh.

Folding the wait in moves it around in a few places. In ExternalTicket, the wait now comes before the Until assertion on Bilete instead of after it. That should be harmless because Until polls. In RegisterTests, the last pair of clicks had no wait and now gets one. It only adds delay before the RapoZ check, but that is worth a look. DownloadTests' loop of two iterations becomes two plain calls. Once the private helpers are removed, the existing suites should pass with the same meaning, and those runs are the check.